NodeBalance accepts date bounds of five or seven digits, such as "20261" or "2026011", that are neither a whole month nor a whole day. It quietly computes a balance for some guessed range. Malformed bounds like these should be rejected, so that a caller never trusts a balance for a period it did not mean.

Date strings go through the parsing in DateTimeHelper. At present it rejects strings that are too long, but it lets every shorter length through. A four-digit year, a six-digit year-month and an eight-digit day are the intended forms. Lengths five and seven are half a month or half a day, and the parse then probably lands on a wrong boundary instead of failing. The clean fix is an explicit rejection of lengths 5 and 7 right after the too-long check, with an error like "Incomplete month or day". Padding or truncating the input would only hide the caller's mistake.

The tests should pin down that NodeBalance returns null with an error for a seven-digit end ("202601" to "2026011") and for a five-digit start ("20261" to "2026"). The existing four-, six- and eight-digit cases must still give their balances. I should still check whether other callers of this helper rely on lenient parsing.